A collection bound with TargetOf keeps its target in step with the source only for appends and removals. Inserting into the middle of the source still adds the mapped item at the end of the target, and moving an item breaks the binding. The target should mirror the source's order for inserts and moves.

When the source raises a change, the handler walks NewItems before OldItems. AddTarget records the item in _Targets and then appends the mapped value to _TargetCollection. The index it receives is never used. So Insert(0, x) lands at the end. A Move carries the same item in both NewItems and OldItems. Adding it first probably collides with the existing key in _Targets, or else the removal that follows takes away the entry that was just created. Either way the Move goes wrong.

I will handle OldItems before NewItems. Then a Move or Replace removes the old mapping before creating the new one. AddTarget will insert at the given index instead of appending, so the wrapper around the target collection needs an Insert method. If a change carries several new items, they all get the same NewStartingIndex, which would probably reverse their order; that still needs a look. The test should insert at position 0 and then move it to the end, checking the target order after each step. It should also confirm that the moved item's old mapped value shows up once in the removal callbacks when it is moved, and again when it is cleared.